Minerva's three tier quests reward crafting recipes that have no definition in the shared recipe data. As a result, the quest reward and the player's crafting list both show "Missing item". Every recipe those quests grant should exist, make its own item, and use ingredients that exist.

The quests "minerva:tier:1", "minerva:tier:2" and "minerva:tier:3" list recipe ids in RewardPlayerCraftingRecipeIds. SetupItemRecipes builds the recipe list, and none of those ids appear in it. ItemRecipeDataBase.GetItemRecipeOrMissing therefore falls back to a missing recipe, and the UI shows "Missing item". The fix belongs in the recipe data, not in the quests. The rewards cover the cooked scorpion meat, salamander jerky and phoenix wing, each made from its raw meat at the campfire. They also cover the owl and cyclops effigies, made with no station from a guardian's feather or a cyclops shard. The three war declarations for gorgons, "fallen:3" and cyclopelli can join the existing war-table loop that costs a research paper. I also update the summary comment.

The test gathers the reward ids from all three quests and checks that there are exactly 8, so a quest that quietly gains or drops a reward gets noticed. For each id it checks that the recipe's CraftedItemId equals the id itself. A missing recipe fails that check, and so does a recipe that makes the wrong item. It then checks that every ingredient resolves through GetItemDataOrNull, so a misspelled material id cannot hide.